The army job tests check card upgrades, but they never check that the screens involved can be dismissed. A player who opens the deck or a card's details must be able to leave again, by the back key or by the details window's close button. If that breaks, the player is stuck and no test notices. The tests should cover these exits.

Today the upgrade tests in ArmyJobTests call Setup, then UpgradeCard, then assert on card level, card amount and gold, and nothing about the windows that get opened. Whether the squad selection screen or the CardDetailsWindow can be closed goes untested. I want to pin down both ways out. In the successful upgrade test I first tap BattleMenuButton, send Taps.Back, step the host once and assert that SquadSelectionScreen is gone. After the upgrade I tap CardDetailsWindow/closeButton and assert the window is no longer found. In the test where the upgrade fails and the level stays at 1, I close the details with the back key instead, so each exit path is exercised once.

Back needs a Host.Step before the check because the close probably happens on the next frame. The tap helper likely steps on its own, so I skip the extra step there. These checks come before Reopen and before the next Setup, which keeps a leftover window from leaking into later steps. The social tests get similar close-by-button and close-by-back checks for the donation dialog.